The generated mapping classes wrap every nested element builder in an explicit cast to IEnumerable before handing it to Dalnezo.Functions.Core.CreateElement. In this file that covers ST, G92, N9, G61, G62, NTE, G66, G23, Loop0100, Loop0200, Loop0300, G76 and SE, and the other map classes do the same. The casts add clutter to already very long lines and obscure the argument order that matters here. I want the redundant casts gone across the mapping code, with the produced EDI XML exactly as it is today.

Each state of this enumerator builds one output segment. It creates a QName in the edixml namespace, builds a seqN_seq_ or seqN_join object from closure fields or freshly cached FilterElements sequences, casts that object to IEnumerable and passes both to CreateElement. The result goes into current, pos is incremented, and the method returns true. The cast is the only part of these lines I am touching. The state transitions, the SequenceCache set-up and the order of arguments to each builder constructor stay as they are.

The builder objects are already enumerable sequences. They are what CreateElement consumes as element content, and the code clearly relies on them being IEnumerable. So the conversion is implicit, and the explicit cast only adds noise. On lines like the G23, Loop0200 and Loop0300 calls, which pass eleven to fifteen arguments, the cast makes it harder to read the argument list. The comments in this file warn that argument order decides which output element receives which value, so that list is the part a reader most needs to see clearly.

The one real risk is overload resolution. A cast to IEnumerable pins the call to whatever CreateElement overload accepts IEnumerable. Once it is gone, the compiler picks the best match for the builder's own static type. If CreateElement has an overload taking something more specific that the seq types also satisfy, such as a generic enumerable or a base sequence class, the calls would quietly bind to a different method. Before touching anything I need to check every CreateElement overload in Dalnezo.Functions.Core. I should only go ahead if the IEnumerable one is the sole applicable candidate for these builder types, or if any other match behaves identically. An ambiguity would at least fail at compile time. A silent rebinding would not, and it is the case I have to rule out by reading the overloads.

I could leave the casts alone, or add a helper that wraps builders. Neither is better. A helper would add indirection to many generated-style call sites for no gain. Simply dropping the cast keeps every line's shape and makes no behavioural claim beyond "same method, same argument".

The same pattern appears in MappingMapTo210 (ST, B3, C2, C3 and onward), in MappingMapTo848 (ST, BMS, NTE and so on) and in the HL/ACT mapping. There the cast is written as System.Collections.IEnumerable, fully qualified. They should all change together so the mapping code stays consistent. After the edit, this file may no longer need a using directive for System.Collections. That still needs a look, because other code in the file may use it. I should also check that no builder's declared type implements IEnumerable only through some path the compiler won't apply implicitly at these call sites. A clean build across all map classes answers that.

For testing, the strongest check is comparing output. For each affected map (this one with its G92/N9/G61/G62 segments, plus the 210, 848 and HL/ACT maps), I would run representative input documents through the mapping before and after and require byte-identical XML. The inputs should exercise both the segments that are always emitted, such as ST and SE, and the conditional ones that are skipped when their source is missing. That confirms both element content and segment order are unchanged. A build with warnings-as-errors would also catch any new ambiguity or unused-using noise.